Resuming a saved battle can go wrong in a few places. If the player leaves during an airstrike, the rockets that were still waiting may not all fire after resuming, or may fire from the wrong slots. If the strike's rockets had already killed units, the resumed strike can fail and never finish. A battle saved with a just-placed lazer building, while a bfg orb is still flying toward a unit that has died, does not resume cleanly. A resumed battle should carry on exactly as it would have without the save, with no errors.

Right now airstrike_animation saves only the delays of rockets that have not launched yet, taken from _rockets_delays.Values. On load it gives those delays to _rockets[i] in plain array order. Whenever some rockets have already launched, the saved values are fewer than the rockets and slide onto the wrong ones. A rocket that was waiting can end up with no delay, and one already in flight can get a delay it should not have. I want exactly one value per rocket in array order, with -1 for a rocket that has launched, and the loader should skip those. I could also save rocket indexes next to the delays. But a fixed-length array with a sentinel keeps the format simple, and a real delay is probably never negative.

The second airstrike problem is in restoring _hitted_targets. Every target a rocket hit is saved by id. If those units are destroyed before the save, get_units_by_id probably returns null when none of the ids match a live unit. Code later in the strike then works with a null list, and the strike fails instead of ending. I will fall back to an empty list where it is read back, so a dead target counts as "no unit hit". I could make get_units_by_id itself return an empty list. But its other callers may depend on null, and that still needs a look, so the narrower fix is at this call site.

For the lazer, SaveState maps _targets to ids without checking it. A lazer placed in the same frame as the save has not run a target search, so _targets is still null and saving throws. Setting _targets to an empty list from the start would also work, but null may mean "not searched yet" somewhere else. So I only guard in the save and write no ids. Separately, the attack branch clears _is_attack_started when the animation completes but never resets _is_animation_completed. Later shots then fall straight through that branch, so I reset the flag too. A tower test can check that the sprite is back on "stay01" a few frames after each of three shots.

The main work is pinning this down with tests that leave to the main menu, press continue and wait for the game scene. For the rockets, I use the airstrike skill and run until at least two rockets are no longer held. Then I record each held rocket's position, using Vector3.zero for the ones already launched. After resuming, I track which rockets leave hold and run until the strike stops playing, with the limit of 150 passed to run_battle_until. The rockets that leave hold must be exactly the ones that were waiting, the strike must end, and no exceptions should be logged.

For the killed-targets case, I hold five zombies with 30 life around the first unit's position and target the airstrike there. I run until one of them is destroyed while the strike is still playing, which makes sure a hit target is gone before the save. After resuming, the strike must end within the same limit and no exceptions should be logged.

For the lazer, I place a bfg at (2, 1) and hold a zombie in its range until an orb appears. Then I kill the zombie and wait until it is gone. I place lazer1 at (4, 1) and advance one frame, so the lazer has run no search, and the orb must still exist. After resuming, the lazer at that tile should still be upgrading, the orb should still be there, and within 60 it should reach where the unit was and explode. No exceptions should be logged.